The testing tool's XML report writes every start and end time with a 12-hour clock and no AM/PM marker. A test run at 13:05 and one at 01:05 therefore show the same time, and anyone reading the log cannot tell afternoon from early morning. That applies to the run, to each test class and to each test. All reported times should be unambiguous 24-hour values. Also, when the report is written into the folder that holds the tool's own Styles, writing the report fails because it tries to copy each style file onto itself. That case should just work.

Every timestamp in the report goes through the same format string, "dd.MM.yyyy hh:mm:ss.fffffff". That covers the overall starttime and endtime, the per-class StartTimeStamp and EndTimeStamp, and the per-test ones. The existing comment already points out the problem: "hh" is the 12-hour hour with no designator, so hours 1 and 13 come out identical. The fix is to use "HH" in all six places. I could add "tt" and keep the 12-hour form, but that marker is culture-dependent and makes the report harder to parse. A 24-hour hour is the plain reading of a log like this. Once the format is right, the warning comment can go. The day, month, year and fractional seconds stay exactly as they are, so whatever reads these strings only sees the hour field change, and only for afternoon times and the hour after midnight.

The second problem is in the style copying after the log is closed. The code creates dstStylesDir if it is missing. It then calls File.Copy with overwrite true for TestLog.css, TestLog.xsl and the three Symbol PNGs, copying from the xslFile directory into dstStylesDir. If the report is written beside the tool, the source and destination are the same directory. Copying a file onto itself fails, so the run dies right before the exit-code logic. The simplest guard is to skip all five copies when xslFile equals dstStylesDir, because the files are already in place in that case. That is a plain string comparison, so a trailing separator or different casing could still defeat it. I should check how both paths are built and whether they come from the same Path.Combine. Normalizing them with Path.GetFullPath would be more robust, but I'll keep the direct comparison if both values are produced the same way.

Other parts of the tool change along with this. The class item now starts its timestamps as null instead of DateTime.MinValue, so a class that never ran is written as "not defined". The null checks around StartTimeStamp and EndTimeStamp in the writer already handle that, and I am not touching them. LoadTests now uses DeclaredOnly, so an inherited test is added once rather than once per level. A failure in CreateObject or ClassInitialize now destroys the shared instance and lets each test fail on its own, rather than leaving the tests unrun. None of this needs the writer to change beyond the format strings.

For edge cases, a run that crosses noon or midnight now gets ordered, distinguishable times. Midnight prints as 00 rather than 12. A class with no timestamps still takes the "not defined" branch, which is unchanged.

The tests should pin down that the report times use the 24-hour form. The reliable way is to run the tool under a fixed TZ and check that an afternoon hour appears as 13–23 rather than 01–11. Another check should run the tool with its output in its own directory and confirm it finishes, with the Styles files still present. The sample run with SampleTests.dll should still exit with 1 because CountIsFour fails. It should also copy Symbol-Check.png, and the report should still transform through TestLog.xsl.